The land-tax declaration checks pull the СумПУ collection once into a variable named array1, then alias it again for every control section as results1, results2, and so on up to results26. Each alias gets its own null check and loop. The numbered copies say nothing about what the data is. They make the method noticeably harder to read and review, and they suggest each control works on different data when all of them share one collection. The wanted result is one clearly named reference used by every control, with identical check behaviour and identical error results.

At the top of the method, the deserialized declaration gives me dwm.Документ.ЗемНалНД.СумПУ, which is stored in array1. After that, every control block declares its own local: results1 and results2 for controls 1.1 and 1.2, then results3 through results26 for the controls up to the 1.34–1.37 block. Each local is assigned array1, checked against null, and iterated with foreach. None of them is reassigned, and none is a filtered or transformed copy. They are all the same reference under a different name.

The cost is readability. A reviewer meeting results19 has to scroll back to confirm it is only array1 again and not the output of an earlier control. The name "results" also collides with the real results list, the IList of ICameralCheckResult that AddErrorResult writes into. That invites confusion between input data and output. The naming carries no meaning that would justify keeping it.

My plan is to rename array1 to payableSums, since СумПУ is the collection of payable-sum groups. Every block then tests payableSums for null and loops over it directly. I drop results1 as well, because it was simply assigned array1. I also considered a bigger refactor: one null guard at the top with an early return, or pulling each control into its own method. An early return changes the control flow only in form, but it would re-indent every block and make the change much larger to review, without giving me anything I need now. I keep the per-block `if (payableSums != null)` guards so the structure each control's logic expects stays exactly as it is. Extracting methods is worth doing later, but it belongs in its own change.

On behaviour, the null checks are identical in meaning because every alias pointed at the same object. Each foreach enumerates the same collection in the same order. The inner loops over s.РасчПлатЗН, the fallResult counters, the isThisControlExecuted flags, the separator chars and the error message strings all stay as they are. Each block's locals are still scoped inside its own if-braces, so reusing names like fallResult and separator does not collide. I need to confirm that no code later in the method still refers to array1 or to any resultsN name, otherwise the build breaks. A quick search for those identifiers across the method will settle that.

I use the same name consistently in every control, including the combined 1.18–1.23 and 1.34–1.37 blocks, so that none is missed. Anything outside this method that happens to use similar names is unaffected, because these are all method-local variables.

A test should pin down that the checks' output is unchanged. I would feed one declaration with a null СумПУ and confirm that no control adds results. Then I would feed declarations that trip representative controls, for example 1.1, 1.2 and 1.24, and confirm the same control codes and message texts come out as before. If there are existing test fixtures for this check, running them before and after should give identical results lists.